The comparer has several gaps. When a search runs, the firewall and licence sections on both sides never pick up the new search text, so they do not highlight matches. When a report is cleared, old firewall and licence data is left in place and can mix with the next report loaded. Loading a report that has no identification block throws instead of showing empty sections. I also want a setting that treats the typed pattern as one whole phrase rather than as separate words. Together these make search and reload behave the same across every section.

When the search state changes, the property setter raises OnPropertyChanged("SearchString") on the sections of both reports so that each one re-highlights. The list begins with Hard_Vid1 and Hard_Vid2, and it never includes OS_FWall1/OS_FWall2 or Env_Lic1/Env_Lic2. So the firewall and licence sections are never told the search string changed and stay unhighlighted. I put the firewall and licence notifications at the head of both lists and drop the Hard_Vid ones there. Before that, I need to check whether the Hard_Vid properties are still used anywhere else.

The reset block nulls every section pair so a new report does not inherit entries from the last one. The comment on ResetLeft says the same thing. That block clears OS_Com, OS_Net, OS_Upd, the Env registry pairs and the rest, but it leaves out OS_FWall and Env_Lic. I add both pairs next to their OS and Env siblings rather than clearing them in a separate place. That keeps one reset covering every section.

The load path builds ID_Com1 and ID_QUser1 from Report1?.Identification.IdentificationCommonInformation and Report1?.Identification.QUsers. The conditional guards Report1 being null, but not Identification being null. A report with no identification block therefore throws here. I change it to Identification?. so the sections get a null source, which is how the OS and Environment parts are already built. The same pattern appears in the section-building code for both reports, including OperatingSystem.FireWallInfoProfiles, and in the tree painting code. There, QUsers, MicrosoftNet and WindowsUpdates have OrderBy called straight on them, so each of those needs a ?. before OrderBy as well. I have to check that the section constructors accept a null source without failing.

I also add a plain bool, SearchPhrase, to mark whether the pattern is matched as one phrase. Its doc comment is in Russian, like the surrounding code. As written it raises no change notification. So whatever reads it has to pick it up when the search string is next re-raised, or the UI binding must not rely on live updates. I still need to look at how the sections split the pattern in order to wire it in.

Tests should cover several cases. Changing the search pattern should raise SearchString on OS_FWall and Env_Lic for both sides. After a reset, the firewall and licence pairs should be null. Loading a report whose Identification is missing should give empty identification sections and no exception, and the same should hold when QUsers, MicrosoftNet or WindowsUpdates is missing.